The data-source mapping profiles no longer build against the newer version of the object-mapping library the solution is moving to. The library probably no longer accepts `ResolveUsing`, or a single-argument constructor delegate whose body throws. Every profile needs to compile again and behave as it does today. Constructing a new destination such as `Stackup`, `Layer` or `TransmissionLine` through the mapper must still fail with the same exception and message. Mapping onto existing instances must keep working. A transmission line with no electric parameters must still end up with a fresh default set.

Each map in this profile calls `ConstructUsing` with a one-parameter lambda that throws `NotSupportedException` with the message "Construction with mapping is not allowed". That stops the mapper from creating `Stackup`, `LayerStack`, `Layer`, `ViaSpan`, `DrillSpan`, `ImpedanceProfile`, `TransmissionLine`, `Branch`, `BranchSection` or `BranchSectionStack` itself, so these maps only work onto destinations that already exist. The `TransmissionLine` map also fills `ElectricParameters` through `ResolveUsing`, falling back to a new `TLElectricParameters` when the source value is null.

The newer mapping library is what breaks this, as far as I can tell. It probably drops the plain `Func<TSource, TDestination>` overload of `ConstructUsing`. That leaves the expression-tree overload and the one that also takes a resolution context. A lambda like `src => throw ...` cannot become an expression tree, because throw expressions are not allowed there, so the single-argument form stops compiling. `ResolveUsing` also appears to be gone, and `MapFrom` takes its place.

For construction, I will use the two-argument `(src, ctx)` lambda. It binds to the delegate overload, so the throw stays legal, and the context parameter simply goes unused. The exception type and message stay exactly as they are. I could rewrite each guard as an expression-friendly factory, but any expression that yields an instance would let the mapper construct objects. That defeats the point of the guard, so a runtime throw is still what I want. I will switch `ElectricParameters` to `MapFrom` with the same null-coalescing body. `src.ElectricParameters ?? new TLElectricParameters()` is a valid expression tree: a member access, a coalesce and a constructor call, so no resolver class is needed.

There is one subtlety. `MapFrom` with an expression may add its own null handling along the member chain, which `ResolveUsing` did not do. Here that changes nothing, because the coalesce already covers the only nullable step. The result is still a new default instance when the source has none, and the source's own object when it has one. The mapper may wrap the thrown exception in its own mapping exception, as it probably does today too. Callers or tests that look for `NotSupportedException` should check the inner exception, and that is worth confirming. The ignored members and `IgnoreWellKnown` calls stay as they are.

The same pattern repeats across the solution, so this profile is only one piece. The ExtensibleLibraries data-source and service profiles, the type-extension service profile and the document profile all need the same edits. Some of their guards use statement-bodied lambdas or throw a plain `Exception`, and each keeps its own exception type. Their `ResolveUsing` calls for `PropertyName`, `PropertyType` and `DisplayName` move to `MapFrom` too. Those bodies are simple member accesses, concatenations, casts and a call to `SerializationHelper.TypeFromString`, all of which work as expressions. I still need to search the rest of the codebase for any remaining single-argument throwing `ConstructUsing` or `ResolveUsing`, and for the package reference itself.

Tests should pin down four things. Configuration validation should pass for each profile. Mapping any of these interfaces to a new destination should still throw, with the original exception and message reachable. Mapping onto an existing instance should copy scalar members while leaving ignored members such as `Stacks`, `Layers` and `StackId` alone. For `TransmissionLine`, a null `ElectricParameters` on the source should produce a non-null default, and a non-null one should come through unchanged.